Importing a transferred item fails when the item has no ItemValue recorded. Both the "transferred away, zero the NBV" path and the "transferred here, reconcile the NBV" path read the value directly. When it is null, the import throws instead of producing the cost adjustment. A missing ItemValue should be treated as zero so that these imports complete. Also, the exceptions rethrown from ProcessMessage and the second-session error handling currently lose their original stack trace. That makes failures like this one hard to diagnose.

Both NBV calculations compute the discrepancy as itemValue plus si.ItemValue.Value minus the total depreciation. The comment on the zeroize path even states that ItemValue must be set, because its Value is read. ItemValue is a NullableDecimal, and for items stored without a value, reading Value probably throws. That aborts the import and triggers the rollback. The fix is to treat a null ItemValue as zero. I compare si.ItemValue against (NullableDecimal)DBNull.Value, which matches how nullables are compared against DBNull, and fall back to 0.0M. I do this inline in both places and keep the rest of the formula untouched. I also reword the comment so it says a null counts as zero. A shared helper would be tidier, but there are only two call sites. I'm not sure whether NullableDecimal exposes a HasValue-style member, so that needs a look first.

Edge cases: with a null ItemValue, the zeroize path creates a cost only if itemValue minus depreciation is positive. The reconcile path computes the delta against that smaller discrepancy, so the cost it creates may well be larger than with a recorded value.

While I'm here, the two catch blocks rethrow with "throw ex", which resets the stack trace. Plain "throw" keeps the original trace, and the publishing and rollback still happen first.

Tests should cover both paths with a null ItemValue and check the extra cost amounts. One case is a transfer-away with itemValue 1000, no ItemValue and depreciation 300, which should create -700. The existing non-null cases should keep producing the same amounts.